The solution does not build. Generated protocol message code refers to the ping-level enum as living inside the Pk2Proto namespace, where it is not declared. It needs to resolve to the real type so the client and protocol tests compile and messages parse again.

This message class stores a ping level in pingLevel_, exposes it through the PingLevel property, and reads it in the parse loop under tag 128 by casting input.ReadEnum(). All three spell the type global::Pk2Proto.E_PING_LEVEL. The enum is probably declared at global scope, like OPCODE_GAME, which the message-id attributes elsewhere now reach as global::OPCODE_GAME, so the Pk2Proto-qualified name does not resolve. I could move the enum into Pk2Proto instead, but other code that already uses the unqualified name would then need fixing. Pointing these references at global::E_PING_LEVEL matches where the type actually lives and changes nothing else.

Behaviour must stay the same. The default is still 0 and is not written to the wire, and the unchecked cast still keeps a number with no named member and writes it back unchanged. Other references to E_PING_LEVEL in other generated files still need a look. A test should round-trip a message with PingLevel set, and should also check that an out-of-range value comes back as the same number.